In Guillition and Saw, if the app is paused and resumed during the countdown while a finger is held down, and the finger is then lifted, more than one game-over window can open. Only one game-over window should ever appear, and leaving it to the main menu should work cleanly.

Every mode protects its game-over spawn with `GameObject.Find("ClassicGameOver") == null`. The window it spawns, though, comes from "Prefabs/UI/gameOver_Ios", and the test state lists that window as gameOver_Ios. So the search probably never finds anything, and the guard never blocks. Saw's comment already notes that showBlood, the touch handlers and OnApplicationPause can all reach gameOver. In this case the pause schedules a game over, the lift ends the round first, and the scheduled call then finds nothing and spawns a second window.

I could add a per-gameplay bool instead. But the find-based guard is the existing pattern, and it covers every path that spawns the window, so I only need to search for the right name. I still need to check that SpawnUIWindowFromResources gives the object exactly that name, since a "(Clone)" suffix would break the search. The same wrong name appears in Transformer, Survival, WrecklessMode, RapidForce and BeaKiller. I'll fix those and their comments too.

The test should cover both Guillition and Saw. It should check that exactly one gameOver_Ios window is open with 0 coins. It should then click OnMenuButtonPressed and check that this leads to MainMenu with no windows and no engine exceptions.